Block groups in the puzzle game break in two ways. Changing a group's color throws errors once some of its child blocks have been destroyed. A group newly split off from an existing one also does not know which player owns it. Both should work reliably during play.

Right now the color-change branch clears changeColorSW and loops from 0 to childLength, writing blockColor and setting changeColorSW on each childGroupCheckerSC entry. It never checks whether the child still exists. Once a child block has been cleared and destroyed, the loop still dereferences it. I'll guard each iteration with a null check on childBlocks[i], so missing children are skipped and the remaining ones still get the new color. The guard assumes childBlocks and childGroupCheckerSC stay index-aligned, which I should confirm. Shrinking the arrays on destroy would be more invasive, and other indexing probably depends on their fixed length.

Separately, when a new block group is instantiated, its BlockMasterScript receives group, groupOnly and the two clear-checker references, but not player. I'll copy player over as well, so the new group's player field matches the parent's instead of being left unset. Tests should cover recoloring a group with a destroyed child, and check that a spawned group carries its parent's player.